The main form's method names no longer match what the methods do, which makes the keyboard shortcuts and toolbar handlers hard to read and easy to break. Ctrl+O runs a "refresh" method that actually browses for an archive. Ctrl+N runs a "close archive" method that actually adds files. Opening an archive goes through a "rename entry" method. Ctrl+E and Ctrl+T go through misnamed wrappers. I want every name to describe its real behaviour, with nothing a user can observe changing.

Right now the key handler sends Ctrl+O to RefreshAsync, which really shows a file dialog and opens the chosen archive. Ctrl+N goes to CloseArchiveAsync, which really gathers files and builds an archive. Ctrl+E and Ctrl+T go to SearchAsync and ValidateAsync, and these are one-line forwards to ExtractSelectedAsync and OpenSelectedAsync. The method that loads an archive is called RenameEntryAsync. Even the comment next to the unlock check names it, so anyone reading that comment is misled. Nothing is functionally broken. The cost is that every call site needs a second look before anyone can trust it.

I'll give each method the name of what it does: BrowseForArchiveAsync, AddFilesAsync, OpenArchiveAsync, CreateArchiveAsync, ExtractArchivesAsync, ExtractIntoFolderAsync and ExtractToNewFolderAsync. I'll drop the two wrappers rather than rename them, and point the shortcuts and button handlers straight at ExtractSelectedAsync and VerifySelectedAsync. Keeping a forwarding layer would only add another name to keep in sync. Misleading parameter names change too. useCommandLine becomes withoutDialog, and refreshAfter becomes openWhenDone, because what that flag does is open the folder in Explorer. HandleMouseClickAsync becomes HandleDragStartAsync. Its event subscription, probably in the designer file, has to follow it. The target that VerifySelectedAsync replaces, OpenSelectedAsync, probably needs renaming in a file I still need to check.

Some odd control names stay untouched here: copyButton, refreshButton and OnSecondaryBackClicked. I'll also update every comment that names an old method. A test should confirm that each shortcut and each button still triggers the same operation as before. It should also confirm that the Ctrl+E and Ctrl+T guards on copyButton and refreshButton being enabled still hold.